The AI manager still compares entity types against EntityType.Person. Elsewhere in the project, map entity types are now written as MapEntityType, with Character as the human kind. The manager's checks need to use the same enum value as everything else. Only human characters should get, keep, or be processed as map AI.

In MapEntityAIManager there are three places that fetch entity data from MapEntityModel and compare GetEntityType() with EntityType.Person. They are the guard that adds a new AI entry, the loop that lazily removes entries whose entity is gone or is no longer human, and the per-entry processing loop that skips non-human entities. The project is moving to one enum for map entity kinds, MapEntityType, where Character is the human kind. Shop, function and panel code are being moved the same way, so the Person comparison here no longer matches that naming.

I'll keep the logic exactly as it is: a null check first, then a type comparison, with return or continue doing the same things as before. Only the constant changes, to MapEntityType.Character. GetEntityType() probably already returns MapEntityType, but I should confirm that so the comparison compiles without a cast. The FunctionModel site needs a cast because InteractingEntity.Type is an int there. A test should check that a Character entity gets an AI entry and that any other type gets none and is pruned.